Writing a value of the wrong type or to an unknown column through SetColumnValue fails silently today: the old value stays and nothing signals the problem. Callers should learn when a set fails, and setting null should clear the value. The comments describing this behaviour must match.

Right now SetColumnValue assigns Rows[0][column] = value inside a try block with an empty catch. So a type mismatch, such as a non-Guid going into the WorkstationID column, or a name that was never added to Columns just disappears. The comment here by WorkstationID, and similar comments elsewhere for V9RootPath and RuleMasterPath, describe that silent drop. I want a failed set to reach the caller, so the catch rethrows instead of swallowing. A plain null would probably not be accepted by a DataRow, so null is turned into DBNull.Value, and clearing a value keeps working instead of turning into a new exception.

Because setting can now throw, every comment that says "silently swallowed" has to be reworded, including this one on the WorkstationID Guid column. The getters keep their own try/catch that returns null, so reads stay forgiving. Setters that use SetColumnValue, such as RuleMasterPath where no column exists, will now throw. Callers of those setters still need a look. Tests should pin three cases. A wrong type on WorkstationID throws. An unknown column throws. Null stores DBNull.